The logging-level names are switching from all-caps spellings such as INFO and DEBUG to Pascal-case ones. The OAuth background provider still uses the old names, so it breaks the build. It should keep logging each message at the same severity as before.

The OAuth background provider makes three logging calls. Each passes three nulls, a level, LoggingTags.OAuthTags and a messageCode. One call uses LoggingLevel.INFO and two use LoggingLevel.DEBUG. The LoggingLevel members are being renamed to Info, Debug, Warning, Error and so on, so these references no longer resolve. I could keep the old uppercase members as aliases. That would leave two spellings for the same level, which defeats the point of one convention, so I am updating the call sites directly. The only thing that matters here is that severity does not move: INFO must become Info and DEBUG must become Debug, not some neighbouring level.

The same rename touches other callers that used WARN or WARNING, and both of those now become Warning. Those are settled elsewhere, not in this file. The mapping from logging level to message type needs a careful look, probably by whoever owns it, because TRACE, REQUEST and OFF have no obvious one-to-one new name. A check should confirm that the project builds and that the OAuth messages still reach the log sink at Info and Debug respectively.